Seven members of the HitboxOwner interface have unreadable hashed names, such as __na7fbbe759f3ab4da757b7672. RoadSegment carries a set of forwarding wrappers just to satisfy them, and callers that work through the interface read as noise. The interface should expose these members under their meaningful names, so the traversal and weighting code is readable and maintainable.

HitboxOwner declares GetEdges, SetMarked, GetWeight and a few others with readable names. Seven members are hashed placeholders whose meanings are clear only from what implementors return. In RoadSegment each placeholder just forwards to an existing method: GetArea, GetLength, IsMarked, IsWarpPath, GetStartNode, GetPartner and GetEndNode. In ZoneBounds the placeholders hold the real bodies. So I rename the interface members to those names. RoadSegment's own methods then satisfy the interface directly, and its forwarders can go. ZoneBounds gets its methods renamed. This is better than keeping the hashed names and adding readable aliases, because that would leave two names for every member.

Every call site must switch over. ColliderBoundsBuilder calls the placeholders in its partner walks and its descent loop, which checks the current node's length against the threshold and its warp-path flag before moving to its start or end node. Other implementors or callers probably exist and still need a look. The change is a rename only, so no behaviour should move. A build plus the existing traversal tests should confirm that marking, weight summing and descent order are unchanged.